The bookmark editor and the folder editor let a bookmark folder name be up to 120 characters. The folder-name limit should drop to 80 characters in both places, so the two dialogs agree and long folder names don't crowd the bookmark UI.

Today BookmarkEditorWindow validates the trimmed folder label and rejects it with "Use a folder name of up to 120 characters." when it is longer than 120 or has control characters. BookmarkFolderEditorWindow passes 120 as the max length to its Input box. Both places need to move to 80 together. I'll keep the message text in step with the bound, so users never see one number and hit another. The comparison stays a strict greater-than, so exactly 80 characters is allowed and 81 is refused. Because the check runs after Trim, trailing spaces don't count toward the limit.

I could pull 80 into a shared constant, but the change stays small and the literal sits in only two spots here. Other code should still be checked for a 120 folder limit, such as import or storage paths, and saved folders already longer than 80 may need handling. Tests should cover accepting 80 characters, rejecting 81 with the new message, and the folder editor's max length.